The inventory details page can throw null reference errors. This happens when the bundle grid, the action dropdown or the delete-tracking code touches its collections before anything has assigned them. These members should start out as usable empty collections, so that the page renders and deletes bundles reliably.

Right now BundleGridData, ActionItems and deletedData are declared with no initializer, so each one is null until some code path assigns it. If the grid binds to BundleGridData, or the dropdown reads ActionItems, before the load logic runs, it dereferences null. The same happens if deleteItem adds to deletedData before a list is created, and that probably happens for the first deleted bundle. I would rather make the empty state valid from the start than add null guards at every place that uses these members. So I'm initializing each to an empty ObservableCollection or List where it is declared.

I still need to look at where these members are reassigned later. If the load code replaces BundleGridData with a new instance, the grid binding may keep pointing at the old one, which is worth checking. Code elsewhere that compares them to null may also need updating. A test should open the page with no data loaded, delete a bundle first thing, and confirm nothing throws.